While the picker is dragged over the bottle, the dip is set off again on every drag frame it stays there. The after-dip step is then queued many times. The dip should happen once per overlap so the sequence runs cleanly, one dip followed by one after-dip step.

In the PickerDrag drag handler, when the picker's BoxCollider bounds intersect the Bottel's and the bottle's collider is enabled, I turn on the picker's Animator and call Invoke("AfterDip", 3). Nothing changes the condition afterwards, so each drag frame over the bottle passes the check again and queues another AfterDip. The comment says the repeats are harmless because AfterDip only sets fixed state. That is fragile. Repeated calls land at staggered times and can undo later state changes, and the animator enable is set again each frame.

The guard already checks Bottel's BoxCollider.enabled, so the simplest fix is to disable that collider right after queuing AfterDip. That blocks every later frame. I prefer this to adding a new flag or calling CancelInvoke. Other steps in the project probably use the same collider-disarm pattern, like the CottonEffect check just below. One thing still needs a look: whether AfterDip or another path re-enables the bottle's collider when a second dip is wanted. A test should confirm that holding the picker over the bottle for many frames produces exactly one AfterDip call.